The method that builds the signed request string uses placeholder local names: array, array2 and num. These say nothing about what they hold, so the signing step is hard to read and review. The locals should have descriptive names, and the output must stay exactly the same. This matches the naming clean-up under way in the neighbouring request helpers.

The method first builds the parameter string around the raw body and the app secret, then UTF-8 encodes it into array and takes its MD5 into array2. After that it clears the builder and rebuilds the string with the body passed through YKxooBz62UmiN1kNxsH. A while loop driven by num appends each digest byte, formatted by the string from GetString(136246). I will rename them to bytes, hash and i. I am leaving the while loop as it is, not turning it into a for loop or a helper, so that the work stays a pure rename with no change in behaviour.

I still need to check that bytes, hash and i do not clash with other locals, parameters or fields in this method. Every use must be updated, including hash.Length in the loop condition. The GetString lookups and the order of appends stay the same. A test should check that, for a fixed AppId, secret, body and ticks, the returned string is identical before and after the rename.